The theme setting on `SyteVel` should be held as a plain integer rather than as the `AppShared.Theme` enum. This form still compares `ThemeID` directly against enum members, which will not compile once that happens. The online label colouring for Atlas, Extreme and Professional must keep working as it does today.

Today this form picks the colour of `lblIsOnline` by comparing `SyteVel.ThemeID` against `AppShared.Theme.Atlas`, `Extreme` and `Professional`. It sets Maroon, Magenta and Maroon respectively. Other forms that assign or test `ThemeID` are moving to an integer representation. Once `ThemeID` is an int, these comparisons against enum values will not compile, because C# does not compare an int with an enum implicitly.

I'll cast each enum member to int at the comparison rather than swapping in numeric literals. That keeps the theme names readable and ties the check to the enum's underlying values, so it stays correct as long as those values match what is stored. I'll drop the `CrystalDecisions.Shared` import here, which this form probably doesn't need, but that wants a quick compile check. A test should set `ThemeID` to each of the three cast values and assert the label colour. It should also confirm that any other theme value leaves the colour untouched.